In the routine that writes the numbered bank assembly files (OutFileBase + "_mub" + two-digit index + ".s"), the StreamWriter for each file is named pcmDat, yet it carries MUB data, not PCM. The misleading name makes the code harder to follow. Give the writer a name that matches what it writes. Output must not change.

For each bank, the loop opens a StreamWriter on the bank file and writes a comment header and a ".text" directive. It then writes an alignment: ".align 32768" when BankLength is 0x8000, otherwise ".align 2". Next it streams each packed file through OutMubTo68kAsm and closes the writer. The variable is called pcmDat, but nothing it writes is PCM. The name was probably carried over from a similar PCM-handling routine. It suggests the wrong data type, which is confusing in a tool focused on MUB files.

I'll rename it to mubDat. That fits the "_mub" file suffix and the OutMubTo68kAsm call it is passed to. This is a rename of a local variable only. Every use sits inside the same block: the constructor, the header and align writes, the OutMubTo68kAsm argument and the Close call. So no other code needs updating. Strings, conditions and control flow stay exactly as they are. A regression check should confirm that the generated .s files are byte-identical to before, for both the 0x8000 bank length and the other one.